The page's popup and logout code awaits navigation calls while assigning the results to a discard. Where the awaited call returns no value, that form probably breaks the build, and elsewhere it adds noise. We want these calls to be plainly awaited, with the same popup, delay and logout behaviour as today.

Right now the popup helpers assign awaited results to `_`. One helper is the one wrapped in try/catch, and the others are `CallPopup` and `CallPopupDone`. They do this for `PopupNavigation.Instance.PushAsync` and `PopAsync`, and so does `OnLogoutButtonClicked` for `Navigation.PopAsync()`. If the popup library's methods return a plain Task, then `await` yields nothing and a discard assignment of it does not compile. I still need to check the signatures to confirm this. `Navigation.PopAsync` does return a page, but nobody uses it, so discarding it explicitly adds nothing. The likely cause is a style rule or cleanup tool that added discards without checking the return types.

The fix is to await each call directly. I'm not switching to fire-and-forget or `ConfigureAwait`, because the ordering matters. `CallPopupDone` must push, wait 2000 ms and then pop, and the empty catch around the pop in the other helper should still swallow failures. Other files probably have the same pattern and need the same treatment. I'll also look at whether an analyzer setting reintroduces the discards. To test this, the project should build, the done popup should appear and close after the delay, and logout should still land on `LoginPage`.